The text box where the user types the key size is called txtValueP, but it holds a bit length, not a value of p. Its label already reads "Bit length". The name misleads anyone reading the code or the tests next to txtPrime. The control, its label and its handlers should be named for what they hold, with no change in behaviour.

Today the key-generation handler parses txtValueP.Text as an int that it calls Prime. It rejects anything below 16 or above 1024 with "Key generation failed" and then clears the box. A second form does the same thing with a variable named bits. The label is lblValueP with the text "Bit length", so only the identifiers are wrong. I'll rename the textbox to txtBitLength and the label to lblBitLength everywhere rather than just adding a comment. The local variable Prime is misleading too, but it stays as it is for now.

Designer code has to follow the rename: the field declarations, construction, Controls.Add, the Name property, and the txtValueP_KeyPress handler and its event hookup. The tests look controls up by string name, so Generate, the failure check and TypingTakesOnlyWhatFits have to use "txtBitLength". Those tests should still pin down that 8 bits fails and clears the box, and that a letter is refused while a digit is accepted.